Plug-ins that report back to their host through reflection never reach it. When a check calls Notify, Log2DB, LogRunCheckDateTime or the text-file logger, the lookup on the host's Logging type comes back empty, so nothing is recorded or sent and the failure only shows up as a logged exception. This matters because notifications and database logging are the point of running the checks. Plug-ins should find and call the host's public module methods. This should work both in the service and in the console, which now compiles the service's Logging module for its plug-ins.

In this module, each helper gets the entry assembly's type named CallerNamespace & ".Logging" (or the notification target) and asks GetMethod for the member by name. The binding flags are InvokeMethod, Static and NonPublic. The host's Logging is a VB module, and its routines are declared Public. Module members compile as shared, so Static is right, but NonPublic excludes public members. GetMethod therefore probably returns Nothing, and the following Invoke throws. The surrounding Try only logs that exception, which is why nothing visibly breaks but nothing gets logged either.

The fix is to swap NonPublic for Public in all four places: Notify, Log2DB, LogRunCheckDateTime and TextFileLogging. I keep InvokeMethod and Static. I could OR in both Public and NonPublic to be lenient, but that hides a mismatch instead of stating the contract. The host's module methods are static and public, and the comment above the first lookup should say exactly that instead of the current "static, non-public" claim. A sibling module that does the same reflection uses Public with Instance, which is also wrong for module members. It gets the matching correction to Public with Static, so both callers agree.

Other things have to move with this. The console now compiles the service's Logging module so plug-ins can call into it there too. That module reads objHMLogger and m_HostName, so Main has to declare them as public fields. Pulling that code in brings name clashes. References to the MySql client inside clsDBLogging need to be rooted at Global so they resolve to the library rather than a local name. clsGeneric becomes Friend so it does not conflict with or leak out of the assembly it is compiled into. I should check whether any of the host's target methods are declared Friend rather than Public, because those would stop resolving after this change.

A test should load a plug-in under the host and pin down several things. Notify, Log2DB, LogRunCheckDateTime and TextFileLogging should each resolve to a non-Nothing MethodInfo and actually run: a row is written, a text line appears, or a notification goes out. A second case should set CallerNamespace to a wrong value. That should still produce only a logged exception, as the existing comment says, with no crash.